The trading core names the same concepts inconsistently. The order-side enum is called one thing in its definition and another at call sites, and the calculators and order code disagree on its member names (upper-case BUY in some places, Long in others). Calculation-type and commission-type members also have vague upper-case names such as NORMAL, INVERSE, CURRENCY and COMMISSION_OPEN_RELATIVE that do not say what they mean. I want one side enum with consistently cased members, and calculation and commission types whose names describe their behaviour, so the code builds cleanly and reads plainly. Profit, commission and margin results must not change.

Right now the profit calculator picks the reference bid or ask by comparing against EnSideType.BUY. It branches on EnCalculationType.NORMAL and INVERSE to compute price-difference profit or reciprocal-price profit. It switches on EnCommissionType.FREE, PERCENT, CURRENCY and COMMISSION_OPEN_RELATIVE. The side enum is still declared as EnOrderSide. Meanwhile the SL/TP order code compares against EnSideType.Long, and the margin calculator uses BUY and EnInitialMarginType.VOLUME. These references cannot all resolve against one definition.

I am renaming the side enum to EnSideType and moving everything to PascalCase members. For the two ambiguous types I am choosing names that describe behaviour. NORMAL becomes Direct and INVERSE becomes Indirect. FREE becomes NoCommission, and PERCENT becomes PercentOfTurnover, because it is a percent of amount × contractSize × closePrice. CURRENCY becomes PerLot, because the code multiplies amount by commissionValue. COMMISSION_OPEN_RELATIVE becomes PerTrade, because the flat commissionValue is charged once. I considered adding aliases that share the old numeric values, but two names for one value would break the commission switch with duplicate case labels if both spellings were listed as cases, and would leave both spellings alive. A clean rename is simpler. In this file every branch body stays the same; only the identifiers it compares against change. The margin calculator's Buy and Value comparisons and the SL/TP Long-to-Buy comparison are renamed the same way. EnReferenceSymbolCalculationType.CURRENCIES keeps its name.

The enum file imports System.Runtime.Serialization, so I still need to check whether these enums are serialized by name or carry EnumMember attributes. Renaming members must not change what goes over the wire or what is persisted, and numeric values must stay fixed. I also need to search the rest of the project for the old member names. Tests should pin down, for both Buy and Sell: Direct and Indirect profit; commission under each of the four commission types; and the margin for the Value type versus the percentage path. That way the rename is shown to leave results unchanged.